The websocket test checks how the server replies to an unauthenticated request (error 119) and to an unknown action, but nothing checks that an Authentication action gets a successful reply. Add that check, so a regression in the authentication reply is caught.

The test currently sends a request, expects errorCode "119" echoed with actionId "a-1", and then sends an unknown action "Nothing" as "a-2", which should get the RequestError code. What it never covers is the success path. A broken Authentication handler, or one that drops the actionId, would go unnoticed. Between those two existing sends I will send an Authentication action with actionId "a-3". I will take the reply with the same 10000 ms TryTake, assert that errorCode is null, and assert that the actionId comes back unchanged.

Where this goes matters. After the step the later "Nothing" request runs on a client that is probably authenticated. That request should still get RequestError, so the check now also covers unknown actions from an authenticated client. Whether Authentication needs fields beyond action and actionId still needs a look. I am assuming the test setup supplies them.